A control's handler sometimes needs to take that control, or a sibling, out of its parent container. Today removal changes the container's children at once, even while the container is looping through them, and this can break the update. Removal should be safe to ask for at any time. Separately, a container built directly with `new` needs a way to receive its control info without creating children from it.

`UIControl_Container` already copes with one case like this. Adds made during a loop go into `addList`, and `Update` applies them before calling `base.Update()`. Removal has no such path, so `Remove(c)` changes `children` straight away. If a child's handler removes that child while the container is iterating, indices shift and entries get skipped or break the loop. I'll follow the existing add pattern. I'll add an overload taking a `deferred` flag: when it is false it calls the plain `Remove`, and when it is true it queues the control in a lazily created `removeList`. `Update` will drain that list after `addList` and before `base.Update()`, then set it to null. Existing callers keep their immediate behaviour.

Because adds are applied first, a control queued for both add and removal in the same frame ends up removed. A control queued twice gets `Remove` called twice, so I need to check that `Remove` tolerates a control it no longer holds. A test should have a handler remove its own control during `Update`. It should check that the loop finishes, and that the control is gone after the next `Update`.

Some containers are built with `new` rather than from info, which leaves `info` unset. `UI`, as a subclass, assigns `info` in its constructor, but outside code cannot do that. A public `SetInfo` that only assigns `info` covers this, with no children created from it.